Server tests point the game at their local test server by setting the server host after the settings have loaded. That only lasts until something reads the settings again, and a launch does. A test that opens the map or wins a level while signed in can then talk to the configured address instead of the test server. Each launch in a test should reach the test server.

Today `UseServer` calls `ServerConstants.Load()` and then sets `ServerConstants.ServerHost` to the test port. Any later reload from the settings resources replaces that value with the shipped address. Launch code probably reloads, since the base class now clears the `Bootstraper` and `PopupsAutoShowHelper` singletons so each test starts as a new launch. Setting the field again after every load would mean finding every reload path. It is more robust to make the settings that get read already name the test port, as a build made for this machine would.

So I reset `EngineHost.ResourcesPath` to null to get the game's own resources folder. I build a temp folder that symlinks every top-level directory except Settings. Each Settings file is copied with "127.0.0.1:8642" rewritten to the given port, and the temp folder becomes the resources path. Only that exact literal is rewritten, so a differently written host would be missed. Creating symlinks may need permissions on some systems. `Dispose` in the base class clears `ResourcesPath`, so the next test starts from the real folder. A test should sign in, open the map, and check that a won level's result reaches the test server.